In ADManager, GetBottomBannerType and GetRewardType each keep their handle to the Java weight-config class in a local variable named myFutureMgr. The name suggests a "future manager" rather than the config class it wraps, which misleads readers. The local names should describe what they hold, with no change in behaviour.

Both methods create an AndroidJavaClass for "com.config.WeightConfig" and call a static method on it. GetBottomBannerType calls getBannerADTypeByWeight and GetRewardType calls getGGKADTYPEByWeight. Each then passes the result to SetFutureTypeJava and returns it. The local is called myFutureMgr in both, probably because it was copied from code that does deal with a future manager, such as whatever SetFutureTypeJava talks to. Here, though, it only wraps WeightConfig. I'll rename it to jcWeightConfig in both methods, so the name states the Java class it wraps and uses the same style in each.

This is purely a rename of method-local variables. The class name string, the method names called, the empty argument arrays, the SetFutureTypeJava call and the return value all stay the same. No callers are affected. A test would only need to confirm that both methods still call the same static methods and return the same type, which is hard to check off-device anyway.